The game-over panel no longer builds against the current statistics code. The per-level death counters have new names under the level-death naming used elsewhere, and the runtime stat cache now takes an explicit increment amount with each entry. This panel still uses the old counter names and single-argument calls, and it imports two namespaces it does not use. Please bring the panel in line so it compiles, records one death per run for the right level and difficulty, and shows the correct "died N times on this level" count, with money tiers and achievements working as before.

When an arcade run ends, the panel records a death against the current level for Easy and Hard, picks one money tier counter from the stars collected, and calls SaveCaches. After that it reads the saved death count back to fill DiedTimesTxt through the "death_tip_this_level_times" text. The death item is found by offset: the level-1 item plus LevelNumber minus 1. The comment gives level 3 on Easy as the level-1 item plus 2. Right now it refers to Dead1Cnt and DeadH1Cnt, and both of those names are gone from GameStatistic.EItem.

The statistics side has moved on. ArcadeLevelModeCtrl already calls RuntimeStat.AddToCache(item, 1), and the new GameRuntimeAchMgr.CheckGoalFromStatRuntime takes an item and an addition. So the cache probably passes each increment to the achievement manager, which is how a goal such as money_over_2000 can be reached during a round. This panel's single-argument calls no longer match that signature. That mismatch, together with the renamed items, is why it breaks.

I'll pass 1 explicitly at every AddToCache call site and not add a one-argument overload or a default value. Each of these is one event, and writing the amount at the call makes the achievement bookkeeping easy to read. It also matches how ArcadeLevelModeCtrl already calls it. For the death items I'll switch to LevelDeathNLv1 and LevelDeathHLv1 but keep the offset arithmetic. The recording path and the read-back path both have to use the same base item, or the tip would show a different counter than the one just incremented. I'll also drop the MelvevelLib and RewiredConsts imports, after checking that nothing in this file depends on them.

The offset scheme depends on the renamed items being consecutive in EItem, starting at level 1, for as many levels as each difficulty has. Hard runs to 18 levels per ArcadeLevelModeCtrl, so I need to check that the hard block in the enum covers all 18. If it does not, a late Hard death would quietly land on an unrelated item. Mild and Normal still record no per-level deaths, and I'm leaving that as it is. In the money branch the else-if chain still credits only the highest tier reached. An achievement tied to the 3000 tier will therefore not fire on a 5000-star run, which is existing behaviour and not something this fix should change.

Other places probably still use the old counter names or the one-argument AddToCache, and each needs the same update. That includes whatever tracks boss kills and pass counts, and any dev or debug panel that reads the per-level deaths. I'll search for Dead1Cnt, DeadH1Cnt and single-argument AddToCache calls across the project. I also need to confirm that GetStatNumber still accepts EItem and returns the value saved by SaveCaches.

A test should show several things. A death on Easy level 3 increments exactly the level-1 item plus 2, by one. A death on Hard level 18 increments the last hard item and nothing outside the hard block. The count shown afterwards includes the current death. A 5000-star run increments only the 5000 counter and triggers the money_over_5000 tip once, and a second such run does not trigger it again.